Across the FullCAM wrapper classes, the dispose methods take a parameter named `b`, and some constructors use a guard variable named `flag` or `b`. These names say nothing about what the value means. Rename them so that the dispose pattern and the constructor guards read clearly and match the usual .NET convention.

Right now this result wrapper's `Dispose(bool b)` frees the native result only when `b` is true. The comment says this happens only for results the wrapper owns, so a wrapper built from an existing native pointer leaves `_deleteSSR` false and never frees it. The public `Dispose()` calls `Dispose(b: true)` and then suppresses finalization. The name `b` hides the fact that it separates an explicit dispose from finalization. The other wrappers have the same problem, and their constructor guards use `flag` or `b` for "construction succeeded". I am renaming the parameter to `disposing`, which is the standard dispose-pattern name.

This is a rename only, so behaviour must stay exactly the same. One thing needs care: the call `Dispose(b: true)` passes the argument by name, so it would break once the parameter is renamed. I am changing it to a positional `Dispose(true)`. I should also search the project for any other call that passes `b:` by name, including overrides in derived classes. Comments that mention `b` need updating too. A test only needs to confirm that the project still builds and that explicit dispose still frees owned results.